When nobody is logged in yet, focusing the "Pesquisar no Menu" search box in the main window fails because the code expects a logged-in user with a profile. Entering the box should still clear the placeholder, and the text should be white to match the dark menu the window starts with.

Right now txtPesquisarMenu_Enter reads Util.UsuarioAtual.Perfil.MenuEstilo to choose the text colour. Its comment even says it needs a logged-in user with a Perfil. When Util.UsuarioAtual is null, for example before login, that access throws. The placeholder then never gets cleared. I can make the user access null-conditional. A null user then gives a null style, and null != 1 holds, so the colour falls to white. That matches the dark menu the window starts with, so no separate branch or early return is needed. I'll reword the comment to say this. I am leaving Perfil as a plain access. A logged-in user without a Perfil would probably still fail, and that needs a look elsewhere.

The clearing logic stays the same. Only the exact placeholder text is wiped, and typed text is never touched. For a test, I'll build frmPrincipal, set Util.UsuarioAtual to null and invoke the private handler through reflection. It should assert that the box ends up empty with white text.